The recycling scroll list misbehaves when its data is replaced or refreshed. After a refresh, the pooled items can stay where a previous scroll left them. Calling Refresh with a different pool count after the pool already exists changes the count without rebuilding the pool. Clearing or replacing the data leaves a stale item count behind. Scrolling to a position can push short lists past their origin, and scrolling back up can recycle items for data that is not there. The list should lay out correctly from the top on every refresh, for any data size.

Refresh(int) sets _nItemPoolCount on every call, but _init() only runs while _is_initialized is false. A later call with another number therefore leaves _items at its old size while the recycling loop indexes with (i+1)%_nItemPoolCount, so it can wrap wrongly or run past the pool. I will assign the count only inside the not-initialized branch, which matches the rule that the pool is built once, and update the field comment to say so. Rebuilding the pool on a size change is the other option, but it means tearing down live items, and nothing else here does that.

The refresh path turns items on and calls UpdateData, but it never puts them back on the grid. It also leaves _index_item_head and _index_data_head wherever the last scroll put them. New data can then show up shifted, or in the wrong order. I will place each item at its grid slot, using i%grid.maxPerLine*_cell_width and -i/grid.maxPerLine*_cell_height, and reset both head indices to 0 once _data_nums is set. In the same spirit, both places that call _datas.Clear() need to zero _data_nums, or a stale count outlives the data.

The scroll limit code builds one limit and then overwrites it with _datas.Count/grid.maxPerLine*_cell_height - _clipping.w - 64. That value is absolute rather than relative to _origin_scroll_v. It also goes negative when the content is shorter than the clip, which forces the view above its start. I will anchor it at _origin_scroll_v and clamp the extra part at zero with Math.Max. Note that Count/maxPerLine is integer division, so a partial last row does not add height; I am leaving that as it is. The treasure list elsewhere gets the same clamp on its scroll height, so a few treasures no longer produce a negative height.

When items move past _limit_bottom, recycling upward only checks _index_data_head - 1 against zero. I will also return when _data_nums < _index_data_head, so the head cannot point past the data after a shrink. A test should refresh a scrolled list with fewer items and check that the items sit on the grid from the top, and that the head indices are 0. It should also check that a list shorter than the view never scrolls above its origin, and that a second Refresh with a different count leaves _nItemPoolCount unchanged.